Several measurement routines give wrong results at the edges. The edge search reports -1 when a forward scan finds nothing, but a backward (end-to-start) scan that finds nothing quietly returns the rectangle's left or top coordinate, which looks like a real edge. The circular-region routine never looks at the bottom row or the right column of its bounding box, so a circle clipped at the image edge misses the last row and column. The weighted centroid can come out as NaN when no pixel contributes any weight. All three should behave consistently and give usable output.

In the edge search, the forward branch checks whether its index ran off the end (i == iSize) and returns -1. The backward branch declares its index inside the for statement, so nothing after the loop can see where it stopped. If no histogram entry qualifies, pos stays 0 and the caller gets rect.left or rect.top, which cannot be told apart from an edge at the very start. I'll declare i before the backward loop and return -1 when i < 0, which matches the forward branch. A test should run an end-to-start dark search on an all-white image and expect -1.

The circular routine builds a box from center minus radius to top + 2*radius, then clamps it. The far-edge checks only fire when bottom is greater than GetSizeY() or right is greater than GetSizeX(), and then set the edge to size-1. The loops use j < bottom and i < right, so the final row and column are left out both when the box is clipped and when it fits. I'll make the box inclusive: clamp when the edge is greater than size-1, and loop with <= on both axes. The clamp of top and left to 0 stays as it is. The box is then 2*radius+1 pixels across, which is what a circle centred on a pixel needs. A pixel exactly on the radius is still decided by the existing distance test.

In the centroid division, the code divides by sumPos whenever pixel > 0. But pixels can be counted while their weights add up to zero. An all-black image with a threshold of 10 does this, and 0/0 gives NaN. I'll also require sumPos > 0 before calling SetPoint. A test with an all-black 10x10 image should assert that the x coordinate is not NaN.

Other code in this same change alters rectangle clamping, byte-size handling in transforms, and colour mixing. I'll check that callers of the edge search already treat -1 as "not found" for both directions and no longer depend on getting the rectangle origin back.